The split-review tests each carry their own private copies of the reflection and wait helpers used to reach a screen's controls and handlers. New screen tests, such as ones for the chief check FrmCheckMain, need the same helpers, plus lookup of fields on base classes and overloaded handlers. They should share one set instead of copying it again.

SplitTests defines its own Until, Field and Call. Until pumps Application.DoEvents every 20 ms for up to 15 seconds and then asserts the condition. Field and Call look up a member on the object's runtime type only, and Call takes the one method GetMethod returns by name. That is enough for FrmCMCheckMain_Split, but tests for FrmCheckMain need more. They have to reach fields declared on a base class, set fields, return what a call produces, and pick among overloads of the same name. If a handler throws, they should see the real exception rather than a TargetInvocationException.

I am putting these helpers in one static class that both test classes import with using static. That is better than copying them again or making a shared base test class. SplitTests keeps only what is its own, Rows, and drops the local copies along with the Reflection and Threading usings they needed. The names stay the same, so existing calls compile unchanged. Call now picks an overload by argument count, and Field searches base types. The split tests should pass exactly as before.